The quest panel sometimes puts the forced-top quest in the wrong place, or orders it differently depending on which side of the comparison it lands on. Within its region, the forced quest should always sort to the top, consistently, whatever order the quests arrive in.

The comparer orders quests by TargetRegionId in reverse first. Only when the regions match does it look at _forcedTopQuest, and then it checks just rhv: if rhv is the forced quest it returns 1. When lhv is the forced quest there is no matching -1, so the result falls through to the QuestType comparison. That makes the comparer asymmetric. compare(a,b) and compare(b,a) can disagree, which breaks the contract a sort relies on, so the forced quest's position depends on input order and on the sort algorithm.

I'll check both sides. When exactly one of them is the forced quest, I return 1 or -1 to match the existing convention that rhv-forced means 1. When both or neither are forced, for example a quest compared with itself, it falls through to QuestType as before. The region check still comes first, so forcing only works within a region. A test should sort the same list in several input orders and confirm the forced quest always lands in the same place, and that compare(x,y) equals -compare(y,x).